Under Mono, a sync cycle started from the main window hangs: the first service call never returns, so the cycle never finishes and the in-progress flag stays set. Sync should complete under Mono just as it does on Windows, without freezing the application.

The sync cycle runs on the window's thread. A guard on booSyncingCurrentlyInProgress keeps it from running twice, and the Finally block clears that flag and booUserForcingSync and then logs the exit. Under Mono, a service call made from that thread waits for its reply to be posted back to the window's SynchronizationContext. That context cannot pump while the thread is blocked waiting, so the call deadlocks. The simplest fix is to capture SynchronizationContext.Current, set it to Nothing for the duration of the cycle, and restore it in Finally so the window behaves normally afterward. Moving the whole cycle to a worker thread would be the larger alternative, but the code touches formMain.lblStatusMessage directly and would then need marshalling throughout.

The context is cleared after the early Return False, so that path never changes it. Restoring it in Finally covers exceptions, which are caught and reported to the status label before the restore runs. Any other entry points that make service calls from the window's thread probably need the same treatment and still need a look. A test should check that a sync cycle started from the UI thread under Mono completes, and that SynchronizationContext.Current is the original context after the cycle.